Printing a resignation request report fails when the request has no signatures yet, and it fails the same way for a request code that doesn't exist. An unsigned request should still print its header row, and an unknown request should print nothing rather than throwing.

Today the report builder collects the signature rows into resignationRequestReportDetails and then overwrites element zero with the header from GetResignationRequestReport. The existing comment admits this needs at least one signature row, so with none, indexing zero throws. An unknown id probably hits the same path, and the report may also come back null. Guarding the indexer alone would still leave a null header or an empty list in odd states. So I'll return early: an empty list when report is null, and a one-item list holding just the header when resignationRequestReportDetailsSignatures is empty.

The later code that copies signature fields back from the first signature row stays as it is for the normal case. In the existing test I'll delete the signatures for request 6901. I'll assert that GetResignationRequestReportDetails returns a single row whose EmployeeName is "Ann Lee", and that id -1 returns an empty result.